Eyeshot model failures (reading, writing, or template-writing Autodesk files, and other model errors) are logged using a logging option that belongs to the old error-handling scheme. Error logging now uses a reworked set of destinations. These failures should be reported to the Accord web service log, in the same way as other background errors, so they are still collected remotely and do not interrupt the user.

Today `EyeShotModel_WorkFailed` checks whether the sender is `ReadAutodesk`, `AppendAutodesk`, `WriteAutodesk`, or something else. For each case it wraps `e.Exception` in an `ApplicationException` with a matching message and passes `EH.eErrorLogging.LogOnly`. The logging enum is being reorganised around destinations: `Display`, `File`, `LogAccord`, `Database`, `DebugMsgBox`, and combinations such as `DisplayAndFile`. The old intent-style names like `Background`, `LogToFile`, and `LogOnly` are probably going away. So every caller has to be mapped onto a destination. For a "just record it" case like this one, the closest match is `LogAccord`, which sends the error to the web service. I'm choosing it over `DisplayAndFile` because these failures should not pop anything up. The same mapping is being applied to the other former background-only call sites.

I'm keeping the four messages and the sender dispatch exactly as they are. The trailing `IO.File.AppendAllText` to `Error.log` also stays. That means every failure still gets a local timestamped line on top of whatever `EH.Log` does. A test should raise `WorkFailed` once for each sender type and check three things: the message text is correct, the flag is `LogAccord`, and `Error.log` still receives one line per failure.